The codebase carries redundant casts, such as `as GameObject` on `Instantiate` calls that already return a GameObject, and `(float)` on values that are already floats. They add noise and raise IDE/compiler warnings. They should be removed across the project without changing behaviour.

In `HeroReborn`, `lightBeamGO` is assigned from `Instantiate(lightBeamPrefab, ..., Quaternion.identity) as GameObject`. The generic `Instantiate` overload returns the same type as the prefab argument, so if `lightBeamPrefab` is declared as a GameObject the `as` cast does nothing. This is probably the case, and I should confirm the field type. If the field were typed `Object`, dropping the cast would stop the code compiling. So this is not a runtime fix. It is a cleanup pass for the redundant-cast warnings, done in the same way across the project.

The rest of the method stays as it is. It still reads `mainSprite` from `LightBeamController` before the Y scale is zeroed. I am making the same edit elsewhere: the laser, light and start instantiations in `SkillControl_2`, the taunt scene in `GameController`, one of two float casts in a division, and a float parameter in `StrengthenData`. No behavioural test applies here. A clean compile with the warnings gone is the check.